Several members in the structural model code have short, unclear names such as `csv`, `csm`, `cks`, `cry`, `cfc` and `cli`. A reader cannot tell what they hold or do without tracing every use. This makes the text-export code hard to review and maintain. They should have descriptive names. The records written to files must stay exactly as they are today.

`CartesianAxis.ToString` builds the AXIS record from a plane held in the field `csv`. It writes the ID, the name and a literal 0, then the plane origin. After that come two corner points: origin plus XAxis, and origin plus YAxis. Every coordinate is formatted with `ggBasic.ni`. Nothing in the name `csv` says it is the axis plane. So I am renaming it to `mPlane`, which matches the `m` prefix used elsewhere (`mColor`, `mGuid`, `mModel`). This is one part of a wider cleanup that also renames `csm` to `ToRGBString`, `cks` to `Keyword`, `cry` to `mKeyValues` and the FieldCleaner helpers.

I am renaming the member itself rather than adding a readable alias next to it, because an alias would leave two names for one thing. The field's declaration, probably on `StructAxis`, and every other use of it across the project still need to be found and updated. If the type is serialized by field name, renaming could affect data that was already saved, so that needs a check. Behaviour must not change. A test should pin the exact string for the case in the comment: origin (1,2,3) with unit axes gives corner1 (2,2,3) and corner2 (1,3,3), in that field order.